On the service tab, "Считать время" shows a wrong time difference whenever the device clock and the PC clock disagree by an hour or more, or cross an hour or date boundary. Only minutes, seconds and milliseconds are compared. A device 2.5 hours behind shows about half an hour, and a 200 ms gap across the hour shows about −3600800 ms. The label should show the whole difference in milliseconds, so an operator can trust it before deciding to sync.

Today the handler that fills l_time_difference builds the figure from the Minute, Second and Millisecond fields of DbgTime and Device.dev_time, each subtracted separately. Hours and dates never enter the result, so the answer is wrong by whole hours, and a small real gap that straddles an hour boundary gets a large wrong sign. The clean fix is to subtract the two DateTime values and take TotalMilliseconds. That covers hours, days and month ends without extending the field-by-field sum to more fields. I cast to long, because int would overflow after about 24 days of difference, and a device clock that was never set could be that far out. The sign stays as system minus device, so a device that lags still shows a positive number.

The service-tab test needs a device that is actually behind by hours. After the usual ReadTime/WriteTime scripts, I call timesynch_req with a CP56 time of DateTime.Now.AddHours(-2.5) and wait for the answer. Then, with the form open on tabP_Requests, I click btReadDevClock and pump until the label is non-empty. I parse the label as a long and assert that it falls between 9000000 and 9005000 ms. That pins the full 2.5 h, and the 5 s of slack allows for time spent in the exchange. The old code would land near 1800000 or -1800000, so the test clearly tells the two apart.